The message header panel shows the Cc recipients in a label simply called `label6`. The label next to it, `label5`, only holds the "Cc :" caption. The vague name makes the viewer code and the UI tests hard to read. The code that fills the Cc line, and the background export code that marshals to the UI thread through that label, do not show what the control is. The Cc display control should have a descriptive name that says what it holds. Tests and callers should find it by that name, and nothing visible to users should change.

In the designer file, the header panel's Cc value is a Label named `label6`. It is created alongside `label4`, `textBoxszTo` and `label5`, added to `panelHeader`, and set up with AutoEllipsis, location 70,74, size 735x30 and empty text. Other code refers to it in several places. The message display path sets `label6.Text = cc`. The export loop checks `label6.InvokeRequired` and calls `this.label6.Invoke` to update the alert's progress style and value. The UI test looks up `Ui.Find<Label>(form, "label6")`. I am renaming it to `labelCc` so the name says what it is.

I am keeping the rename narrow. The field, the construction, the `Controls.Add`, the property block and the `Name` string all become `labelCc`. The string matters because the test finds the control by `Name`, so the `Name` property and the test's lookup string must stay the same, or the lookup fails. Every other place that used `label6` has to follow: the text assignment, both `InvokeRequired`/`Invoke` pairs in the export code, and the test assertion. I am not touching `label4` and `label5` in this pass. I am also not reworking the export code to marshal through something other than a Cc label, though that coupling is odd. The related cleanups going in with this are `labelTrail`/`trailMessage1` becoming `labelTrial`/`trialMessage`, and `Att1ImageGetter` becoming `AttachmentImageGetter`. All of these are pure renames, and the user-visible notice text stays exactly as it is.

The existing test already checks that the Cc text "Cy Park<cy@example.com>," lands on the control. Changing its lookup to `labelCc` pins both the new name and the binding. The build should flag any leftover `label6` field references in code, but an old `"label6"` name string would only show up at runtime, so the project still needs a search for it.